Grid cells whose combo box is set to store the item index do not round-trip through the grid text helpers. Reading such a cell returns the display text. Writing a number into it does not select the item at that index. Callers that get and set these cells by text, such as saving and restoring grid contents, lose or scramble the selection. Reading and writing should both use the 0-based item index.

In qCel, a ComboBoxCellType is kept out of the string shortcut on purpose, so it falls through to oSht.Cells(r, c).Text, which is the shown item text. For a combo whose EditorValue is EditorValue.Index, the stored value is the item index, so the text read back does not match what the cell holds. In aCel, any non-raw, non-empty write goes through Cells(r, c).Text = q. For an index combo a string like "2" is probably treated as item text, not as an index, so it fails or picks the wrong item. I plan to add a small predicate for an index combo. qCel will return Convert.ToString(o) for it, the same as a text cell. aCel will use SetValue whenever the cell is an index combo and q IsNumeric. Combos that store the item text keep their current path.

I limit the write side to numeric input so a caller that passes item text still gets the Text assignment. The comment ties this behaviour to clip text without bFmt. I still need to check that the formatted path, and any earlier branch in qCel, gives what callers expect for these cells. Empty or Nothing input still clears the cell first. A test should read an index combo and get "1" for the second item. It should write "1" back and find that item selected, and write item text and still see it selected. It should also confirm that a plain combo still reads its text.